Pinch-zoom on the big map keeps growing while two fingers are held still after moving apart. Each frame adds the change measured since the second finger first touched, not the change since the last frame. Zoom should follow finger movement and stop when the fingers stop.

Right now BigMap2 stores oldTouch1 and oldTouch2 only when the second touch has phase Began. Every later frame compares the new distance against that starting pair and applies the difference to the scale. So while the fingers stay spread, the same difference is added again on every frame they are held. The comment there describes the case: fingers 200 px wider than at the start add 2 to the scale each frame. The cause is that the baseline never moves forward. The simplest fix is to refresh oldTouch1 and oldTouch2 from the new touches at the end of each processed frame, after the scale is applied. That way each frame measures only its own change. I keep the Began branch as it is, since it still has to set the first baseline and return.

The alternative is to keep the gesture-start baseline and set the scale absolutely from the starting scale. That would mean storing the start scale too, and it would not fit the existing additive update and the min/max clamp. I drop the stale comment. A test should touch at 100 apart, move to 200, and expect scale 2. It should then hold for several frames and expect 2 still. Then it should move to 150 and expect 1.5.